Saving a line object at a negative line number is not rejected today. Only 0 fails the "not greater than 0" check, so -1 gets through. Separately, looking up a line by number finds the line before the one asked for. Both should reject or resolve line numbers correctly.

In the save path, the guard only throws InvalidOperationException when lineNumber equals 0. Its own message says "the line number is not greater than 0", but a negative value passes and goes on into the insert logic. I'll widen the comparison to lineNumber <= 0 so the check matches the message. The same guard exists in another file that shares this code, so it needs the same fix to keep the two consistent.

In the lookup path, the query matches l.LineNumber against lineNumber - 1. That returns the preceding line rather than the requested one. The bound check just before it already compares against the line count, so line numbers look one-based throughout. Matching lineNumber directly fixes it. I should probably look at other callers that might have compensated for the offset.

A test should assert that saving with -1 throws InvalidOperationException, alongside the existing out-of-range case of 7. Lookup of the first and last line should also be pinned.